The campaign flow still has several rough edges that the current tests do not catch. When the player goes back to the map, the level they left keeps running behind it, and that level's buttons stay clickable. Terrains from an earlier level survive into the next one. A second level can report the first level's score. The kicker does not grow as levels advance. A second swipe while the map slides back can leave the section arrows stuck. The first-use tutorial only appears when something calls it by hand, and the story's speaker does not come on screen after it.

The wanted outcome is a campaign that behaves correctly through all of this, with tests that hold it there.

Today the level player is built under the game root rather than under InsideOfCircus. The map mode hides InsideOfCircus, so a level the player leaves keeps running while the map is shown, and its controls stay reachable. That is why clicking "Circus 1" from the map can still do something. The fix in the scene setup is to parent the player under InsideOfCircus, so it stops on the map and is enabled again in a circus. In the test I want to pin this with a failed click on "Circus 1" after tapping a circus on the map. I also want the path of restarting a level, tapping once, then going to the map, after which tapping a circus must show TapToPlayLabel.

Terrains leak between levels because uiTerrainsContainer is a separate "UITerrains" object, which ClearAll probably does not empty. Pointing uiTerrainsContainer at terrainsContainer, the same way the ropes and links already share one container, means clearing removes everything. The test after loading the second level should then find exactly one PolygonCollider2D, counting inactive children too. While I am there, I want to check the second level's own score. I let it run for three seconds before tapping, then assert that the stored score for Buttons[1].levelToLoad is at least 3. That guards against the result reusing the first level's figure, though how that score is computed still needs a look.

The kicker's ExperienceBasedScaler sits on a child "KickerVisual" object, so the kicker's own transform never changes scale. Moving the scaler onto kickerObject lets the test assert that after NextLevelButton the kicker's localScale.x is above 1. Because affectZScale is false, I only check x.

The tutorial tests currently call InitTutorialIfNeeded by hand, which hides the real bug: nothing triggers it in the game. The natural trigger is the moment the map actually appears, which is the end of the map location toast's tween. I will wire onTweenEnd to InitTutorialIfNeeded there rather than calling it from the map scroller or the mode selector. The test then starts from TutorialCompleted set to 0 and expects the tutorial_0 dialog without any manual call. After tapping through the dialog it checks that TutorialCompleted is now 1. It also checks that RINGMASTER ends at local x of -6, since the story's speaker should come on screen once the tutorial's speaker leaves. The reopen half of the test simply drops its manual call and expects no dialog.

Triggering the tutorial automatically affects every other test, because any fresh PlayerPrefs would otherwise pop the dialog and swallow taps. So TestWorld's setup sets TutorialCompleted to 1 as the default player. The circus and shop tests that reset the player and data directory also set it again before starting, since their resets might clear it. Only the tutorial test opts back into a first start.

For the map, I add two downward drags after the horizontal swipe and its one-second run, the second landing while the map is still sliding back, then run the loop for a second. The existing LeftArrow and RightArrow loop then proves the arrows still change the active section. The map scroller's handling of a drag during its return slide probably needs a look so that it does not leave a stale state.